In GemsController the method subscribed to EventManager.FreeSpinEndEvent is named HandleEndSpinEvent. That name suggests it runs at the end of every spin, while it actually runs when free spins end. The handler name should match the event it handles, as its sibling HandleFreeSpinStartEvent does, so readers don't misjudge when sticky wilds are hidden.

Right now GemsController subscribes HandleEndSpinEvent to EventManager.FreeSpinEndEvent when initialized and unsubscribes it otherwise. The handler calls pool.HideStickyWild(-1). The start handler is already named HandleFreeSpinStartEvent, so the end handler breaks the pattern. Someone looking for per-spin cleanup could easily read it as a normal spin-end hook. The behaviour is correct and only the name misleads, so I rename the method to HandleFreeSpinEndEvent. I'm not adding a comment or changing the event instead, because the event name is already accurate.

The method has to be renamed in three places, the declaration, the += subscription and the -= unsubscription, all in the same way. If only one changes, the build fails. MayanController and JungleMadnessController have the same handler pattern and get the same rename for consistency. I should also check whether anything else references HandleEndSpinEvent by name, such as reflection or Unity message strings. No new test is needed. It is enough that the code compiles and that sticky wilds still hide when free spins end.